The multiplayer race tests only get contacts when they run frames through a race-only helper: racers reaching pickup boxes, shots hitting racers or barriers, racers running into obstacles. The single-player run tests meanwhile hand-send trigger and collision messages. So the two suites simulate the world in two different ways, and a race test that uses the ordinary engine stepping sees no contacts at all. Every test should get its contacts, and shots it watches should move, whenever the engine advances. The race tests should then use the same run-until and run-for calls as the rest of the suite.

Today the multiplayer tests advance time through RaceContacts.RunUntil and RaceContacts.RunFor. These are used for opening a screen, waiting for the race to start, rolling to a pickup, waiting for a rocket to remove a barrier, and letting a stun wear off. StartRace calls RaceContacts.Reset before pressing BtnQuickMatch. The mine and rocket tests call RaceContacts.Watch on the fired banana or pickup so it moves and hits things. The name suggests the contacts are only produced inside that helper's own loop. A single Engine.Frame, or any wait that goes through Engine directly, would step the race without a racer ever meeting a box or a shot ever meeting a barrier. Keeping the contacts tied to one helper is the real problem. It also explains why the gameplay tests needed their own Touch, Hit and SideHit fakes.

The fix I want moves the contact simulation under the engine's physics step, so it runs whenever time advances, whoever asks for it. The new PhysicsSteps does that work after each Engine.PhysicsStep. Runners' bodies move by their motor's velocity, their colliders enter and leave triggers whose bounds they meet, and their bodies run into solid colliders front on. Shots the test watches move by their body's velocity and meet runners and obstacles. Each pair meets once while it overlaps. I could keep RaceContacts and make Engine delegate to it, but that leaves a race-named class driving single-player runs. A single place fits better, since the gameplay tests now run the runner through real coins and barriers with RunTo, ToLane and RunInLane.

In this file the change is mostly mechanical. Every RaceContacts.RunUntil becomes Engine.RunUntil with the same condition, timeout and message. Every RaceContacts.RunFor becomes Engine.RunFor. The two Watch calls, on the banana and on the fired shot, become PhysicsSteps.Watch. The timeouts stay: 5 seconds for screens, 20 for the race start, 40 for everyone finishing, 1 for the orb hit, 1.5 for the stun. The assertions after them stay too. I drop the RaceContacts.Reset call from StartRace. Clearing the touching pairs and the watched shots belongs to the start of each test, so that stale pairs or watched objects from one test never leak into the next. Probably the GameTest setup or Engine should call PhysicsSteps.Reset, and I need to confirm that it does. Without it, a shot watched in a previous test could linger, or a pair still marked as touching could suppress a first contact.

Some edge cases need care. A watched shot gets destroyed when it hits, as the bazooka test checks with Assert.True(shot == null) after an Engine.Frame. So the stepping has to skip destroyed components rather than throw, or AssertNoExceptions will fail. Barriers disappear mid-run as well, and the set of touching pairs must tolerate destroyed colliders. The orb test expects a hit within 1 second and only bots stunned, never the player. That depends on the shot not meeting its own owner's body, which is worth checking in the new stepping.

Other places also have to follow. RunInput loses its fake message senders in favour of lane and distance helpers. GameplayTests is rewritten to run into real coins and barriers. Any remaining callers of RaceContacts, which still need a look, must move over, and the class can probably go once nothing uses it.

The tests should show that contacts come from ordinary engine stepping alone. The race should still rank all three racers with positions 0, 1 and 2 and reach GameOver. A mine dropped by the player should not stun the player. A bot should take a box and use it. The rocket should remove exactly one barrier and then vanish. The orb should stun only bots and the stun should wear off. The bubble and mine barrier cases should keep their speed outcomes, each with no exceptions logged.